When a guild leader saves guild settings with the name, summary or message field left empty, the placeholder text shown in that empty field gets sent as the real value. Empty fields should be submitted as empty, not as the hint text.

The submit handler on BtnSubmit fills guildModel.GuildName, GuildSummary and GuildMessage from each input's label.text. Its own comment says it sends "whatever each label currently shows". For an empty input the label probably shows placeholder text, so that placeholder is what reaches EditGuildSetting. The input's value property holds what the user actually typed, so reading GuildNameInput.value, GuildSummaryInput.value and GuildMessageInput.value sends the true content, including an empty string.

I'll keep the options going as the shared GuildOptionModel.GetModeTypeData and leave the coroutine call as it is. Whether the server or EditGuildSetting accepts an empty name still needs a look, since an empty value may now arrive where it never did before. A test should clear each field, submit, and check that the model holds an empty string and not the placeholder. It should also check that typed text is still submitted unchanged.